The method that renders a calculation step's results builds its container panel in a local variable called `itempsa`. The name is meaningless, and it makes this WPF display code hard to read and maintain. I want the variable to have a name that says it holds the step's result rows. The UI and runtime behaviour must stay exactly the same.

When `step.Result.Count > 0`, the code creates a vertical `StackPanel` aligned left and top and stores it in `itempsa`. It then adds a `line` of buffer cells for each row, and another `line` inside the `step.Result.Count > 10` branch. At the end it adds the panel to `this.displayed_StepResult.Children`. Nothing is wrong with how it works. The only problem is the opaque name, which forces a reader to trace every use to learn what the variable holds.

I'm renaming it to `result_panel`. The snake_case matches the other locals here, such as `left_buffer_data`, and the name states the variable's purpose. I considered restructuring the block or pulling the panel setup into a helper. I'm not doing that, because the goal is clarity with no behaviour change and a pure rename carries almost no risk. The variable is local, so every use is in this method: the declaration, the three property assignments, the two `Children.Add(line)` calls and the final add to `displayed_StepResult`. Nothing outside the method can reference it. The check is that the project still compiles. No new test is needed beyond confirming that the step result display renders the same for a short result list and for one longer than ten entries.